The device-model source files for HA_11_48_0101_5x2B carry many using directives that nothing in them references. This leaves noise, possible ambiguity and warnings. Clear out the unused imports so each file declares only the namespaces it actually relies on. Behaviour must stay the same.

This file imports several namespaces it probably never uses. Those are DataObjects.Enumeration, DataObjects.ExpressionParser, DataObjects.ClientService.Online, EDDDataObjects.Enumeration and EDDDataObjects.Interfaces. The remaining directives cover the framework, attributes, rules and dependencies, data types, EDD constraints and the HART protocol namespace, and that is probably all the file touches. I am dropping only the five I believe are dead and leaving the rest alone. I am not reordering or consolidating anything, so the change stays easy to review.

The same sweep runs across the sibling device-model files. Some of them also lose field declarations, and one switches its in-namespace usings to global-qualified paths. Those are separate edits, and this file only needs its imports trimmed. The risk is an extension method or attribute type that resolves only through one of the removed namespaces. A clean build of the whole project is the real check. Before relying on it, I still need to search for anything from Enumeration or Interfaces that might be referenced without qualification.